The hardship account window (FormComptePenibilite) has no automated check for one sequence. A user loads a past year for an employee, then types a future year that the window refuses and resets to the current year, then saves. The save must not overwrite the past year's record with whatever the window still holds. It must not carry those values into the current year either. The current year should be saved with its own unchecked defaults. This matters because a rejected input must never silently change a year's recorded hardship factors, and the scenario needs a regression test.

In the window, the year is entered in anneeultraMaskedEdit1 and loaded with ok_date_ultraButton1_Click. When the year is refused, the form falls back to the current year. The risk is that its internal state still points at the year loaded just before. It could also keep that year's checkbox values. Then Enregistrer would either rewrite the previous year or copy its factors (night work and noise set to 'O') into the current year. I have not pinned down exactly how the refusal path resets the loaded year and the grid. I should read that handler before writing assertions, but the test can pin the outcome without depending on those details.

I will write it as a test in the existing style. I seed one person, one active employee and one compte_penibilite row for last year with cp_nuit and cp_bruit at 'O'. I show the form, select the first employee, load last year and then submit the current year plus four. Both clicks go through ComptaPayeTests.Appeler, and the private controls are reached with Prive. Refusal dialogs would block the test, so FermerDialogues runs a timer that closes them. I stop that timer before closing the form. Driving the real click handler is better than setting fields directly, because the bug, if any, lies in the sequence of handler calls.

The assertions check three things. Enregistrer must return true. Last year's row must still read O|O, and the current year's row must exist and read N|N. That last check also assumes a save with no ticked boxes stores 'N' and inserts the row, which probably holds but is worth confirming. The queries concatenate with '+', which matches the SQL dialect the other tests already use. I don't assert on the collected dialog texts, because the exact refusal message is not something I want to tie the test to.